The GUI smoke checks for the rich table-cell editor and the linked-copy hyperlink flow call helpers with short, meaningless names. A reader cannot tell which one returns the cell editor, which finds a navigation button, which serialises a document for comparison, which reads the automation text, or which builds the editable hyperlink flow. When a check fails, working out what it actually exercised is slow. The helpers should have descriptive names that read naturally inside the checks, with the same behaviour. Related editor-lookup helpers elsewhere in the smoke suite should be named consistently.

The checks in this file are hard to follow. The cell-editor checks call `afg(dialog)` to get the RichTextBox under test. They call `afh(dialog, "RichCellPrevious")` and `afh(dialog, "RichCellNext")` to inspect the navigation buttons, and `aff(source)` to take a snapshot string that is compared before and after staging and cancelling. The automation check calls `afi(ref capture)` to read text through a captured `ITextProvider`. The linked-copy checks call `agp(document)` and then use `Item1`, `Item2` and `Item3` of the result as the flow document, the hyperlink and the run. None of these names says what it does. The comments around them carry the meaning.

I will give each helper a name that describes what it returns. `afg` becomes `CellEditor`, `afh` becomes `CellEditorButton`, `aff` becomes `ToJson`, and `agp` becomes `HyperlinkFlow`. I will define the provider reader right next to `TextProviderCapture` as `ProviderText`, with a summary stating that it reads the whole text of the captured provider again on every call. That detail matters. `VerifyAutomationText` captures the provider once, then moves between cells and expects the same provider to report "Seconda", then "Terza", then "Seconda" again. If a reader misread the helper as caching its text, the check would look wrong. Its body is simply `capture.provider.DocumentRange.GetText(-1)`.

Another option is to inline those expressions at each call site and drop the helpers altogether. For the provider reader that would be a single line repeated five times, and for the editor lookup and hyperlink construction it would copy more logic into every check. Named helpers keep the checks short, and with descriptive names they also document intent. I will keep the `ref TextProviderCapture` parameter shape as it is, so nothing changes at the call sites beyond the name.

Renaming only this file would leave the suite inconsistent. Another partial of `GuiSmokeChecks` already has `RichCellEditor` inside `RichCellChecks`, which looks like the same lookup. I will rename it to `CellEditor` too, so one name serves both. Before building I will check whether the two are really duplicate definitions or overloads that now collide. The note-editor lookup `NoteEditor` becomes `NoteEditorBox`, so that it reads as the box and sits apart from the cell names. `RichCellChecks` also needs a `source` field, because its methods construct `RichTableCellEditorDialog(source, ...)`. I will add a `RichEditorSource` builder documenting the shared fixture: note "n1" and the first cell of table "t", holding a bold 3-point run, a linked run, a missing-image run, indent -12 and line height 6, followed by a plain paragraph. Any other callers of the old names across the project still need a search, since the compiler will only flag the ones that stop resolving.

The edge cases here are mostly about not changing behaviour. The snapshot comparison in the cancel check depends on `ToJson` producing the same string for an unchanged document, and I am not touching its body. The automation check depends on `CellEditor` returning the same live box after `MoveCell`, because `box.CanUndo` is read after each forward move. That also stays as it is.

For testing, the existing smoke checks are the specification. After the rename they should all still pass unchanged. That includes the first-cell button state and the "Cella 1 di 3" title check, the covered-span check on "Riga 1, colonna 3", the staging check that leaves the source JSON intact, the UIA text sequence, and the linked-copy rewrites with the emoji text and the refused link-target and font changes. A clean build across all the partials will confirm that no old name is left behind.